The view data services report the same stale-version conflict under many different MultiUserException kinds, such as ParallelEditingError, OptimisticLock, Outdated and RevisionNumberMismatch. Callers cannot recognise the case reliably. Every service should report one consistent kind for a version mismatch.

In this use case diagram service there are two version checks, and both throw MultiUserException with ParallelEditingError. The first compares the diagram's version before any field is written, so a stale edit is rejected and the diagram is left unchanged. The second fires when the context is the same entity but the ids differ, and the comment says that case is treated like a version clash. Across the other components the same situation throws a different kind almost everywhere: ElementVersionMismatch, Outdated, ChangesNotAllowed, EntityChanged, Simple, Other, Version, and more. So any handler that wants to catch a concurrent modification has to know each name.

I am not adding a mapping layer or handling each kind in the callers. I am collapsing every version-mismatch throw into the single kind EntityVersionConflict. Both throws here get it, because the second is explicitly a version clash too. The checks and their order stay the same.

The other services need the same treatment. The enum and any code that still switches on the old names need a look. A test should confirm that a stale version still leaves the entity untouched and throws EntityVersionConflict.